The sauna death test only covers Granny. Nothing checks that Grandpa, when he is the active enemy, is shut in the steaming sauna and killed in the same way, or that his own "gone for 1 minute" message appears. Nothing checks what happens when the player takes the handle off and puts it back while an enemy is trapped, either. That should count as a fresh stay, so the kill timing starts over instead of carrying on. I want the existing scenario to cover both enemies and the reset, so regressions in either show up.

Right now the theory builds a house with Bodies(House.At(6, 3)), which seems to give me a player and Granny only. It gives the sauna bench waypoint to h.Granny, wires h.Granny.Sdeath, and walks the player through closing the door, putting on the handle and switching on the steam. It then checks death.GrannyPresence, that Granny is chasing, that h.EC.GrannyKilled becomes true within 14 s exactly when she should die, and the GrannyGone text or the "HandleRemoved" handle name. Grandpa never enters that path. The other sauna rule, that re-seating the handle begins a new stay, has no test at all.

I don't want a second, nearly identical test for Grandpa. I'll add a grandpa flag to the theory. When it is set, I build the house with the three-position House constructor so Grandpa exists and stands at the origin, put the player at (6, 3), and send Granny far off to (-30, -30). The other file's chase test builds its houses the same way. I also set PlayerPrefs "Granny" to 0 so the game runs in Grandpa mode. Granny and Grandpa are probably separate types that share member names such as Waypoints, Sdeath, IsInSauna, IsChasing and transform. I'll hold whichever one is active in a dynamic local so the rest of the body doesn't branch. A shared interface would be cleaner, but it would mean changing production classes just to serve a test. The kill flag differs too (GrandpaKilled and GrannyKilled on EC), so I wrap that in a small Func<bool> that House.Until can poll. Presence, the gone-text label (GrandpaGone or GrannyGone) and the name in the message all depend on the flag in the same way. SaunaDeath already receives both Granny and h.GrandpaEyes.AI, so that wiring can stay as it is.

For the reset I add a step that runs only when the enemy should die. Once the steam is on, I first assert that nothing is killed within 8 s. Then the player walks to just behind the enemy, looks at sauna.Handle, and presses E twice with a short wait after each press: once to take the handle off, once to put it back. I assert that PutHandle is true again. If the stay has really restarted, there should be no kill for another 12.5 s, and a kill within the next 1 s. Those two windows pin the restarted timer from both sides, so a timer that carried on from the first closing would fire too early and fail. After that the existing 14 s check still has to agree with dies, along with the assertion that the sauna stays Closed.

I'll keep the cases small. Difficulty 1 with Granny dies, difficulty 4 with Granny breaks the handle, and difficulty 1 with Grandpa dies. I'm not adding a Grandpa case at difficulty 4. The handle-breaking path is mostly about difficulty, and I'd rather first see whether Grandpa has his own rule there before claiming one.

There is one edge to watch. Walking up behind the trapped enemy to reach the handle must not set off a catch or a fresh chase that kills the player first. The step ends with NoErrors, so any exception from the dynamic calls would surface there as well.

On the production side I still need to check whether SaunaDeath or the Sauna handle logic actually restarts its countdown when PutHandle goes back on, and whether Grandpa's kill path sets GrandpaKilled and fills in GrandpaGone. Those parts are probably where this test first fails. The new chase test in the other file follows the same flag-and-dynamic pattern, which keeps the suite consistent.